When the tree-config main window with repository manager fails during setup, for example because the repository's current config is missing after Init, the failure is silently swallowed and the window ends up half-wired. A second handler also swallows errors silently. Both failures should become visible instead of disappearing.

In the constructor area, I call _repository.Init() and then read _repository.CurrentConfig.Item.ConfigurationName into DefaultConfigName. If CurrentConfig is null, that throws. The surrounding catch block is empty, so everything after it is skipped: CbConfigs and the rest of the wiring never happen, and nobody learns why. I'll rethrow with a bare throw so the original stack trace is kept and the caller decides what to do. That beats showing a dialog there, because a window that is only partly built shouldn't keep running as if it were fine. I'll also update the comment so it no longer says the catch leaves the window unwired.

The later catch, around line 168, also swallows everything. Its enclosing method isn't among the lines I'm working from, so I can't say what it does. Here, showing e.Message in a MessageBox surfaces the error while keeping the window alive, which probably suits that code path better. A test should check that a repository whose CurrentConfig is null after Init makes construction throw, and not quietly produce a window without CbConfigs.